When a contact or currency is picked in the I_PD form's data-bound combo boxes, the box shows the item object's type name (something like "System.Data.DataRowView") instead of the readable name. The same problem affects similar combo selection handlers across the application. After a selection, each box should show the display text the user actually chose.

In AEDCContatti_SelectionChangeCommitted and AEDataCombo3_SelectionChangeCommitted, after saving SelectedValue, the handler writes SelectedItem.ToString() back into the combo's Text. These combos are probably bound to a data source with DisplayMember and ValueMember set. In that case SelectedItem is a row object, and ToString() returns its type name rather than the display column. The text the user sees is then overwritten with that type name. ComboBox.GetItemText(SelectedItem) applies DisplayMember, and any formatting, in the same way the dropdown list does, so the box shows the same string the user picked. That is simpler than casting to DataRowView and reading a column by name, which would hard-code column names in every handler.

The early exit when SelectedValue is Nothing stays in place, so the selected item should not be null at that point. The PD_Contatto and PD_Val assignments and the focus moves do not change. The same one-line fix belongs in every SelectionChangeCommitted handler that uses this pattern, including the SIDcContatto handler elsewhere in I_PD. A test should select a bound item and assert that Text equals the display-member value.